Reading the Series or Axis property of a chart component that has no series or no axes currently throws an index-out-of-range error. Such charts are valid, so these properties should simply return empty results instead of crashing callers that inspect them.

Both property getters use lazy creation. They treat a null element at index zero of _Series or _Axis as the signal that CreateSeriesAndAxis has not yet run, and they call it in that case. When the backing array has length zero, reading index zero throws before that check can run. The existing comments even say so: a chart with no series or no axes makes index zero out of range. The fix is to check the length first, so that an empty array counts as already complete and is returned as it is. I prefer this to recording creation in a separate flag because it keeps the current null-at-zero convention and needs no other state.

One edge case remains. If _Series is empty but _Axis is not, reading Series skips creation entirely, which leaves creation to a later read of Axis. That seems acceptable, because CreateSeriesAndAxis builds both arrays and any axis read still triggers it. Tests should check that empty series, empty axes, and both together return empty arrays without throwing. They should also check that a non-empty chart still creates its arrays only once.